The China Bank payment page loads an order purely by the id in the request, whoever owns it. The amount it sends may also not match the stored order. It should show and charge only the current shopper's own order, at the amount recorded for it.

The page builds its `MT_Cart` query from `Request["v_oid"]`, passed through `GetStringToInt32`, and filters only on `cart_ID`. Any cart with that id fills in the order number, recipient name, address and phone. `v_amount` is not read from that row, so the amount probably comes from somewhere earlier in the page rather than from the stored order. I will add a `cart_UID` condition bound as a `SqlParameter`, taking the user id from the `userid` cookie through `GetStringToInt32`, the same as the Alipay and other order pages. I will also assign `v_amount` from `cart_Amount` inside the read loop. I leave `cart_ID` concatenated because it is already coerced to an integer.

Edge case: if the cookie is missing or not numeric, the uid probably becomes 0 and nothing matches. The fields then keep their defaults, and I still need to check how the page behaves in that case. The sibling chinabank receiving page needs the same owner filter. A test should confirm two things: another user's cart id returns no data, and the amount sent equals the stored `cart_Amount`.